The viewer and result-window code has picked up a lot of clutter: explicit casts that the compiler does not need, a string declared on one line and assigned on the next, and a dictionary counter that is read into a temporary only to be written back. One file even repeats its using directives. None of this changes behaviour, but it produces redundant-code warnings and makes the UI-setup code harder to read and review. I want this noise gone across the affected forms, and everything must behave exactly as it does now.

Several spots in this file add an explicit conversion where C# already converts implicitly. The threshold goes into `numericUpDown1.Value` through a `(decimal)` cast, both from `thresholdGlobal.threshold` and from `tmpThresholdGlobal`. `bmpResultGlobal.bmpReResult` is cast to `(Image)` before being assigned to `picShowData.Image`. Each byte read in the bitmap decoder is cast to `(int)` before it is stored in `res[y, x]`. Elsewhere, `LastPressedButton` is declared on one line and set from `btnAnalyze.Text` on the next, and the per-method counter in `tests` copies the value into `tmpVal`, adds one, and writes it back.

None of this is wrong, it is just noise. Another form sets the same threshold with `int.Parse`, so the threshold is an int, and int converts to decimal implicitly. The bitmap is probably a `Bitmap`, which converts to `Image` on its own, and `inBytes` is probably a byte array, so byte to int is a widening conversion. Dropping these casts gives the same compiled behaviour. I still need to confirm that `tmpThresholdGlobal` is also an int and not a double or float. A double has no implicit conversion to decimal, so removing that cast would break the build. The same check applies to the declared types of `bmpReResult` and `inBytes`.

I am keeping the existing `ContainsKey` branch around the counter and only shortening the increment to `tests[method]++`. I could rewrite it with `TryGetValue`, but that restructures the logic, and this pass is meant to be purely cosmetic. The increment on a dictionary indexer reads, adds, and stores exactly as the temporary did, so the result is the same.

The same kinds of casts appear in the viewer-launching code, in the Excel loader that reads the threshold from cell CA6, and in the zoom setup that takes `currentImage`, so I will clean those up in the same way. The file with the duplicated `using System` and `using System.Drawing` lines loses the repeats. One edge case is worth noting: `numericUpDown1` still throws if the threshold is outside its Minimum..Maximum range, and removing the cast changes nothing about that. For testing, the project should build without new warnings. Opening a result window, a re-analysis view, and an Excel-loaded session should show the same threshold, sensitivity, smallest-size value, and image as before. The flagged-pixel decoding for codes 11 and 41 should also produce identical output on a known image.